The SM9 key parameter classes use opaque parameter and local names such as barr, smgp, smsmpkp and bigInteger. This makes the public fromEncoded APIs and the constructors hard to read and review. Names should say what each value is, and behavior must not change.

In SM9SigMasterPublicKeyParameters, fromEncoded takes a byte array named barr and passes it to SM9G2Point.decode. The internal constructor takes an SM9G2Point named smgp and stores it in pPub. These names describe the type, not the role. The sibling classes have the same problem: SM9EncMasterPublicKeyParameters, the Sig and Enc private key classes and SM9SigMasterPrivateKeyParameters. I'll use encoded for the serialized input and publicPoint for the master public point. Across the set I'll also use master, userIdentity, privatePoint, hash, t1 and t2, so the code matches the SM9 derivation comments.

This is a pure rename. Parameter names in C# are visible to callers who use named arguments. So I should probably check whether any caller passes barr by name. Positional calls are unaffected. No logic, ordering or cloning changes. Existing round-trip tests through fromEncoded and getEncoded should still pass unchanged, and nothing new needs testing.